Unregistering from a group listener does not actually stop anything. After a player unregisters, the server keeps treating them as a listener, so group script messages keep getting dispatched to them. Unregistering should stop the group's updates to that player, as callers expect.

RequestUnregister builds a ReqGroupListenerRegister from the group name and sends it under CommType.REQ_GROUP_LISTENER_REGISTER, the same type RequestRegister uses. Even its doc comment says it sends the same register request type. From the server's side an unregister therefore looks like a repeat register, and the player stays subscribed. The fix is to send it under REQ_GROUP_LISTENER_UNREGISTER. I keep the same request payload, because the server probably only needs the group name for both. I still need to confirm that the server handles the unregister type with this payload and answers through the same ReqGroupProfileDel callback shape. The doc comment should also say what the method does.

The test should unregister, check that Group.Instance returns null, and send a script message ("hush"). It then runs the fixture for a short window and asserts that no "dispatch:club:hush" event reaches the listener. After that it checks that Sync and LeaveRequest still work, so unregistering stops only updates and not other group operations.